The M2M bulk-loader table formatters are hard to read and maintain. The record-size estimates are spelled out as raw sums like "7 + 7 + 7 + 7 + 7 + 7 - 18 + 2", with nothing saying what the 7s or the 2 stand for. Calls to string.Format wrap their arguments in explicit object arrays. GetTableColumns builds a local variable only to return a literal. I want these formatters, including the event-log one, tidied so the intent is obvious. The generated data, column lists and size estimates must stay exactly as they are, because the loader depends on them.

Today RecordSize in this event-log formatter returns format.Length plus six literal 7s, minus 18, plus 2. The comments in sibling formatters explain these numbers. Each 7 is the room reserved for one filled placeholder, and the 2 is the line break. The same magic numbers repeat in every M2M formatter. I'll give them names, SpecifierLength and NewLineSize, defined once where all the formatters can use them, probably the shared base class. I'll write this estimate as SpecifierLength * 6 - 18 + NewLineSize. Because 6 × 7 = 42 and the newline is still 2, the value is unchanged. That matters, since RecordSize probably feeds buffer sizing. I'm keeping the -18 as a literal. It depends on this format's placeholder text, not on a shared rule, and changing the arithmetic is outside this cleanup.

The two string.Format calls build new object[] { ... } by hand. string.Format takes params object[], so I can pass the arguments directly and the compiler builds the same array. Here the constructor call has eight arguments and the record call has seven, so both go to the params overload. The argument order and values stay the same. That includes the re-emitted "{0}".."{6}" placeholders, the formatted ActivityDateTime in slot 3, and the "C - 0" and "10.91.42.194" constants in GetEndpointRecord. GetTableColumns can return its literal directly.

The same cleanup applies to the command-log, endpoint, endpoint-status and collector formatters. The endpoint formatter also has a private property named SPUSimIpAddressProperty, which I'll rename to SPUSimIpAddress. The collector formatter's rec2Write becomes recordsToWrite. Any other formatters still using literal 7s probably need the same edit.

A test should fix RecordSize to the same value as before for a known format. It should check that GetEndpointRecord returns byte-identical three-line output for given IDs, serial number and endpoint ID. It should also confirm that the column string is unchanged.